The inventory code still carries redundant casts on its instantiation calls. Each prefab is loaded as a GameObject and then cloned under a container, and the clone is cast back to GameObject even though the generic Instantiate already returns that type. The casts add noise, suggest a type uncertainty that does not exist, and differ from how the rest of the code base is moving. The wanted outcome is cleaner, consistent instantiation code in the inventory manager, with no change in behaviour.

In InventoryManager, the prefab is fetched with Resources.Load and cast to GameObject into go1. Then Instantiate(go1, parent transform) is called and its result is cast with "as GameObject" again. This happens in several places: the flying Tempitem copies under itemAnimContainer, and the go2 panel copies under itemInPanelContainer, both when an item is taken and when the cells are rebuilt from cellState. Because go1 is typed GameObject, the generic overload Instantiate<T>(T, Transform) is chosen, and it already returns GameObject. The trailing cast is a no-op.

I am only dropping the "as GameObject" after Instantiate. I keep the cast after Resources.Load, because that call returns Object and go1 needs a GameObject type to select the generic overload. Changing to Resources.Load<GameObject> would work too, but it is a wider edit than this cleanup needs. The same tidy-up is going into HintManager's Instantiate calls and a couple of other scripts, so the style stays consistent.

Edge cases: if a prefab path is missing, go1 is null and Instantiate fails the same way as before. The cast never guarded against that, since "as" on an already-GameObject value can't turn a failure into null. Nothing about naming, parenting or positioning changes. There is nothing new to test. A quick check that items still animate into the hand slot, and that panel copies appear in their cells after a reload, confirms the behaviour is identical.